The PDMWorks interop layer does not let managed code open a vault session and inspect a document. There is no way to sign in to a vault server, look up a document by name within a project, and sign out. A document object exposes its operations but not its basic metadata: project, name, revision, owner, last-modified date, description and number. Several of the vault's object types also cannot be used through their coclass interface names. Callers need all of this to find a vault document and read its details from .NET without going through late binding.

Right now `IPDMWDocument` in the `PDMWorks` namespace starts with the operation documented around the optional `saveDir` and its integer status code. It has no members for the document's own attributes. The class side, `PDMWDocumentClass`, implements both `IPDMWDocument` and `PDMWDocument`, and it has no such properties either. There is also no connection interface, so a caller has no typed way to reach a document from a vault at all. The declarations are incomplete, and that is the whole gap. The native object almost certainly supports these members already.

I am adding seven read-only properties to `IPDMWDocument` with DispIds 1 through 7: `Project`, `Name`, `Revision`, `Owner`, `DateModified`, `Description` and `Number`. Each string comes back as a BStr. `DateModified` is a plain `DateTime`, which the marshaller maps from a COM DATE. They must go at the very top of the interface, ahead of the existing methods. For a dual interface the managed declaration order has to match the native vtable order, and putting them anywhere else would shift every later slot. For the same reason `PDMWDocumentClass` needs the same seven properties, as `virtual extern` getters with matching DispIds and marshalling, placed before its existing members. The interface and the class have to agree member for member. I still need to check that none of the existing document methods already uses DispIds 1–7. A clash would quietly break late-bound calls.

For the session I am declaring `IPDMWConnection` with `Login(userName, password, server, port, timeout)`, `GetSpecificDocument(Name, project)` and `Logout()`, as DispIds 1–3. `GetSpecificDocument` returns the `PDMWDocument` coclass interface. Its comment should say that it returns null when the vault has no such document, because callers must check for that rather than expect an exception. The connection also raises events, so I am adding `_IPDMWConnectionEvents` as a dispinterface and `_IPDMWConnectionEvents_Event` with `ComEventInterface`. That second one points at an `_IPDMWConnectionEvents_EventProvider` type, which probably still needs writing or checking elsewhere. The `PDMWConnection` coclass interface combines the two and names `PDMWConnectionClass` as its `CoClass`. That class also needs a look to be sure it exists and implements the connection interface in the same order.

I considered having callers use the `...Class` types directly and skipping the coclass interfaces. I decided against it. The usual interop pattern is `new PDMWConnection()` through `CoClass`, and `PDMWDocumentClass` already names `PDMWDocument` in its base list. So I am declaring the full set: `PDMWConfigurations`, `PDMWDocument`, `PDMWDocumentNotes`, `PDMWDocuments`, `PDMWGroup`, `PDMWGroups`, `PDMWLinks`, `PDMWProject`, `PDMWProjects`, `PDMWProperties`, `PDMWSearchCriteria` and `PDMWSearchResults`. Each one reuses the GUID of its `I...` interface and points at the matching `...Class`. I also need an empty `PDMWProperty` interface, because `IPDMWProperties.Add` returns it and nothing uses its members yet. Every referenced `...Class` type has to compile, so I will go through each one.

Some edge cases need thought. `DateModified` has no BStr attribute, and it should stay that way. A vault document with no description or number may well return an empty or null BStr, and callers should expect either. `Login` takes `port` and `timeout` as ints, and I will not add any validation in the interop layer.

A test against a reachable vault should log in and fetch a known document by name and project. It should check that each of the seven properties comes back with the expected value, check that an unknown name gives null, and then log out. A reflection check that the first seven members of `IPDMWDocument` and `PDMWDocumentClass` appear in the same order with the same DispIds would catch vtable drift without needing a server.